Several entity classes in the data model, including the delivery-note entity (guiaremision), have reference-wrapper properties for their related entities. Assigning null to one of these properties today quietly empties the relationship, so the related agency, client, carrier, driver or vehicle is lost. That null can come from a serializer or binding code rather than from an intent to unlink, and the record then loses its links without anyone asking for it. Assigning null to a reference property should leave the relationship exactly as it was. Non-null assignment should keep working as it does now.

Each related entity on guiaremision has a reference property. Its getter returns the EntityReference from the RelationshipManager through GetRelatedReference, and its setter has two branches. A non-null value goes to InitializeRelatedReference, which adopts the given EntityReference as the relationship end. Serializers use that path to restore the link. A null value goes to a second branch, which fetches the current reference and sets its Value to null. The comment above the setter presents this as deliberate: the wrapper is kept, so the getter still returns something usable. The same two-branch shape appears for agenciatransporte, cliente, transportista, transportistachofer and transportistaunidadtransporte. It also appears in other entity classes: contrato, the relacionusuariocliente cliente, venta, clienteplan, the remisionhomologacion guiaremision, vale, letrasdetalle and vacaciones.

The problem lies in that null branch. A wrapper property is mostly a plumbing surface that serializers and similar tooling write to, and those writers can pass null just because the serialized form carried no reference. With the current setter, that null clears the related entity. So a graph that is deserialized, or round-tripped through something that writes every property, can come back with its foreign-key links dropped. Nothing in the calling code signals an intent to unlink.

I am going to make null a no-op: keep the non-null branch, drop the else branch entirely, and rewrite each setter comment to say that null is ignored. I am choosing this over the other option the code suggests, which is to keep clearing Value but guard it with some condition. No signal inside the setter tells "the serializer had nothing" apart from "the caller wants to unlink". InitializeRelatedReference cannot take null either, so there is nothing meaningful for the setter to do with null. Anyone who really wants to break a link should probably go through the navigation property or the reference's Value directly. I still need to check whether every affected entity exposes such a navigation property.

Setting null on an entity with no related entity was already harmless and stays that way. Setting null on an entity with a related entity now leaves that entity in place, which is the intended change in behaviour. Setting a non-null reference still goes through InitializeRelatedReference unchanged. The main risk is existing code that assigns null to one of these reference properties on purpose to detach something. Those call sites would now silently keep the link. I need to search the project for null assignments to these properties and move any that are real unlinks onto the navigation property. Other entity classes beyond the ones listed probably follow the same pattern and should get the same treatment, so the behaviour stays uniform across the model.

A test should load or build a guiaremision with a related cliente, assign null to its reference property, and assert two things: the getter still returns a reference, and that reference's Value is still the same cliente. It should then assign a freshly obtained non-null reference and check that the relationship is still reachable afterwards. The same two checks are worth repeating for one entity from another class, for example the vale on valedetalle, to confirm the pattern holds beyond this file.